The DB SI justification document generated from the basic project form leaves things out when a project has more than one fire sector or room. The second sector and the second room do not reliably make it into the document. The equivalent fire-exposure times from panel 28, both the calculated one and the project one, are not reported per sector. Users who define several sectors, for example dwellings plus a garage, need every sector, every room and each sector's times in the document. Otherwise the justification is incomplete and has to be fixed by hand.

Today the flow is: open the basic project form, pick the SI option, add sectors through Ctrl_sectores and rooms through Ctrl_recintos, save, and get DB_SI_esp_gen.rtf under the justification memory folder. Panel 28 is where the equivalent-time method is chosen and its inputs are entered, and Ctrl_listado_sectores switches which sector is being edited. The need is that the document probably still reflects only one sector or room, or the first one. It also probably does not print the per-sector result of Txt_P28_09_Tem_Equ_Exp_lume_DB_SI next to the project value Txt_P28_10_Tem_Equ_Exp_lume_proxecto. I still need to check how the generator walks the sector and room collections, and whether panel 28 values are kept per sector or overwritten when the selection changes.

The likely cause has two parts. First, the output routine may index a single entry instead of iterating. Second, the panel 28 fields may not be saved per sector, so switching sectors and saving keeps only the last values. I fix both where they live: in the sector persistence and in the RTF builder. Special-casing the document would not be enough, because the calculated time has to come from each sector's own inputs.

I am verifying this end to end through the UI instead of calling the calculation directly, because that is how the data actually flows. The test creates a project, adds two sectors ("Vivendas" 250 and "Garaxe" 613) and two rooms ("Salon" 40, "Cociña" 27), then saves. It then reopens the form with Volver_abrir, so the panel 28 work happens on a reloaded project and proves that the sectors survived a save. Next it selects Quavirix_P28_02_tempo_equivalente. For sector indices 0 and 1 it fills the same geometry and conversion values but different fire-load densities and project times: 650/90 for the first sector and 50/30 for the second. It picks the same combo entries for each, reads back the calculated time, and asserts the pair is "93" and "7". The differing loads make sure the two sectors cannot share results by accident.

There are a few edge cases to handle. Inputs use a decimal comma ("0,07"), so parsing has to honour the culture. The room area must print as "27,0" with one decimal. The document is RTF, so the assertions must match escaped text: \'f3 for ó, \'f1 for ñ, \'b2 for the superscript two. The sector header for Garaxe must show empty "Uso previsto" and "Situación" fields when nothing was entered, rather than dropping them.

Besides the generator, the sector selection in Ctrl_listado_sectores probably has to commit the current panel 28 values before loading the next sector's values. The combos selected through Escoller (Ccf_P28_04 through Ccf_P28_09) need to be stored per sector too, or the second sector's calculation would use stale choices.

The test should pin down four things. Both calculated times are 93 and 7. The Garaxe sector block lists its 613 m² area. The Cociña row appears with "Cualquiera", "E.1" and 27,0. Each sector has its own sentence giving the calculated time and the project time: 93 and 90 minutes for Vivendas, 7 and 30 for Garaxe. Together these cover the second sector, the second room and the panel 28 times.